The bill form's date picker sometimes shows the wrong date when an existing bill is loaded. The same happens when the date is taken from the day book's opening/closing record. The stored date should come up exactly as saved, whatever the machine's regional date format. Otherwise bills open under a wrong or unparsed date, and re-saving can carry that date into the record.

Right now, when a bill is loaded from PCSNP_BILL, dateBILL gets its date by setting Text from BILLDATE.ToString(). The day book path does the same with OpnClsDate from PCSNP_DAYBOOK_OPNCLS. That turns the database value into a culture-formatted string and leaves the picker to parse it back through Text. The string can carry a time part, and its day/month order depends on the current culture. The round trip is fragile, and when it fails the picker's Text setter throws a FormatException.

I'd rather hand the picker a real DateTime. Convert.ToDateTime on the cell value returns the DateTime directly when the column is a date type, so assigning that to Value skips the formatting step. I'm not adding a culture-specific parse, because the value should already be typed. One edge case is a DBNull in either column: Convert.ToDateTime would throw on it, so whether those columns can be null probably needs a look. A test should load a saved bill and check that dateBILL.Value matches the stored date. It should also check that the day book date is used when no bill exists.